The Exchange calendar importer and its neighbouring plugin code are harder to read than they should be. The import path declares calItems and timeZone up front as null, assigns them later, and then needs null-forgiving operators to pass them on. Simple DateTimeOffset constructions are broken awkwardly across several lines. Nearby code has similar clutter: fully qualified DI extension calls, an oddly named iIpe parameter, a temp variable called tmp, and a synchronous token-cache callback named as if it were async. Clean this up without changing how calendar items are fetched, converted or mapped into activities.

Today the importer declares calItems and timeZone as null at the top of the method. Only when timeline.AccessToken is non-null are they filled from office365CalenderService.GetCalendarItems (from a day before `from` to a day after `to`) and GetTimezoneSetting, both read through .Result. They are then passed to MapToActivities with the ! operator. The early declarations do nothing, because nothing outside that if block reads them, and the method throws "No password in timeline nor modern auth present" otherwise. The null-forgiving operators only exist to quiet the analyzer about nulls the declarations themselves introduce.

I'll move both declarations into the block as var locals at the point of assignment. The compiler then sees the service return types directly, and the ! operators can go. I'm deliberately keeping the .Result calls and the ±1 day window. Switching to async would ripple into every caller, and that is a behaviour change, not a tidy-up. In MapToActivities, the startUtc, endUtc, startOnDayView and endOnDayView constructions become single lines with identical arguments, so the offset math, including the use of startUtc.Offset for both day-view bounds, stays exactly as it is.

In the other files, the same spirit applies. The iIpe parameter becomes ipe. The tmp variable becomes responseMessage. OnAfterAccessAsync becomes OnAfterAccess, since it returns void and awaits nothing. The two-step "var authResult = AuthenticateAsync().ConfigureAwait(false); await authResult;" becomes a direct await. The `clientapp = null` after SetGlobalCredentials goes, though I should check nothing relies on that reset. The DI registrations use the extension methods through a using. None of this should change runtime behaviour, so the existing import and mapping tests should still pass. A mapping test covering an offset-bearing time zone and an all-day item would confirm that the reformatted DateTimeOffset math is unchanged.